The table keys designer page is full of casts and `as` conversions that do nothing. Each one converts a value to the type it already has. Examples are `ParentDesigner` to `IBMVSDesigner`, `ListOfColumns` to `SortedList`, unique and foreign keys to `Core`, the table to `ColumnsCore`, and `gridCurIndex` to `int`. They clutter the code and draw compiler and analyzer warnings. They also suggest type conversions that never happen, which misleads readers. I want them gone, with behaviour exactly unchanged, as part of the same cleanup going on across the other designers.

This page converts values in many places when it does not need to. `ParentDesigner` is cast to `IBMVSDesigner` in one method and converted with `as` in `NLSize`. When the page copies the columns back into the existing table, both `obj.ListOfColumns` and `obj.Primary_Key.ListOfColumns` are cast to `SortedList`. Unique and foreign keys are cast to `Core` before `AddGridRowMethod` is called. The `Table` object is converted with `as` to `ColumnsCore`, and `keysListWidget1.gridCurIndex` is cast to `int`. As I read the declarations, each source value already has the target type or derives from it. That makes every one of these a no-op. The other designers in this cleanup treat the same properties the same way: `OriginalInputObject` is passed without `as Core`, and `ViewsFolderProvider` without `as VSView`. That fits the idea that the shared properties are typed precisely.

The fix is to drop the conversions and let implicit reference conversions or identity do the work. I keep every conversion that still does something. The `(SortedList)...Clone()` calls stay, because `Clone()` returns `object`. The `ParentDesigner.InputObject as IBM.Data.Tools.BravoZa.Table` downcast also stays, because that one can fail. Before removing each conversion I check the declared type. If `ParentDesigner` were declared as a base type, removing its cast would not compile, so the compiler is the real guard here.

One detail is semantic. An `as` that always succeeds and a direct assignment act the same, including when the value is null. So the `origCols == null` check after assigning `obj` now only repeats the `obj == null` return just above it. I'm leaving that check alone, since the task is about the conversions. The `NLSize` case changes slightly in meaning. Before, a mismatched type would have silently produced null. Now the declared type guarantees the value, and the compiler enforces it.

For overloads, removing `(Core)` from the `AddGridRowMethod` arguments could, in principle, make the compiler choose a more specific overload if one exists for the unique key or foreign key types. I need to confirm that only the `Core` overload exists, or that it stays the best match. Otherwise the rows could be added through a different path. Likewise, the `(int)` on `gridCurIndex` is a no-op only if that member really is an `int`. If it were a `long` or `double`, dropping the cast would break the build.

No new tests are needed for behaviour, because nothing should change. What should be pinned down is that the keys page still loads primary, unique and foreign keys into the grid. When a key row is selected, the correct property set should still be picked from `gridCurIndx`. Saving should still copy the column lists onto the existing table and its primary key, creating the primary key when it is missing. A clean build with the related cast warnings gone is the main check, and a quick run through the designer in the running UI confirms the rest.